Three control modes (the sniper one, one placed on a building, and another) each carry the same copy of the logic that measures how far the mouse is from the mode's on-screen position. A fix to one copy can miss the others. The hit-distance behaviour should live in one place, and every mode's result should stay exactly the same.

Today each of these modes overrides GetDistanceTo with the same body. It calls its own GetPosition and returns int.MaxValue when x or y is negative, which means the mode stands nowhere. Otherwise it projects the point to the screen with Helpers.GetCoordsFromWorld(x, y, z, false) and returns Helpers.GetDistanceSquared against the mouse after casting the screen coordinates to int. Only GetPosition differs between the modes. In this file the sniper mode uses the sniper's PosX/PosY with z = 1, and in another file the building mode uses the building height for z.

I'll move the body into one static helper on Helpers that takes the ControlMode and calls mode.GetPosition virtually, so each override keeps its own position. Each override becomes a one-line call to that helper. I considered a default implementation on the base class instead. I prefer the helper because it leaves every mode's existing override in place, and I don't need to check what the base class or other modes rely on. The negative-coordinate sentinel and the int casts must carry over unchanged. A test should check that a mode with negative x or y still returns int.MaxValue, and that a placed mode returns the same squared distance as before.